The Apex member-building code spells out the full logging namespace on every trace call, Belvelio.Logging.Log.Trace, around each member it builds. The Perl, C++ and PL/SQL node code that is arriving alongside it just calls Log.Trace. This file should log the same way, so the front ends read alike and a later move of the logger does not mean editing every call here again. The trace output must stay exactly the same: the same "Before parsing …" and "After parsing …" messages with the node's line pragma, for every member kind.

The loop walks the children of an Apex type node. A constant declaration is first rewrapped as an ApexConstantNode over the same token. Every other child is dispatched on child.Type to the matching node class: field, method, property, static init, indexer, constructor, enum member, nested class, enum or interface. The resulting Belvelio.Dom declaration is added to the graph. Each branch is wrapped in a pair of trace calls that print "Before parsing …Node of the file:" and "After parsing …Node of the file:" followed by child.LinePragma.ToString(). All of these calls go through the fully qualified Belvelio.Logging.Log.Trace.

That fully qualified name is the only thing I need to change. The new PerlTypes, CPPTypes and PLSqlAST code all import Belvelio.ParserToDom and then write plain Log.Trace or Log.Write. This file ties itself to one namespace path twenty-two times. That is noisy and out of step with the sibling front ends. It also means the call sites here would have to be touched again if the logger's home namespace changes. Shortening each call to Log.Trace makes this file match the others and puts the dependency in one place, the using directives at the top.

I could instead add a local helper method or a static alias field for the logger. But the neighbouring code simply relies on Log being in scope, and a helper would add indirection for no gain. A using alias would work too, but it would still be a second way of doing what the other front ends already do. The plain change keeps the file uniform with the rest of the parser-to-DOM code.

The real risk is name resolution. Log.Trace has to bind to the same logger the qualified name bound to. I still need to check the using directives at the top of this file. If Belvelio.ParserToDom, or whatever else is imported, is not how the others reach Log, I have to add the matching import. I also need to make sure two imported namespaces do not both expose a type called Log, because that would be an ambiguity error. And if the Apex AST base class or anything in Belvelio.ApexParserToDom declares its own member or nested type named Log, it would shadow the intended one and could compile quietly while going elsewhere. That base class probably deserves a quick look.

Nothing else in the loop changes. The constant rewrapping still reassigns child to a new node over the same token. The staticConstWasSet flag still means only the first static block builds a constructor, covering all blocks. Every message string stays character for character as it is, so anything that reads these traces sees the same text. The casts and the graph.Add calls are left as they are.

The first check is that the build still compiles with Log resolving unambiguously. Beyond that, a useful test parses an Apex class containing a field, a method, a property, two static blocks, a constructor, a nested class, an enum and an interface. It should assert that the member kinds appear in the resulting DOM. It should also check that only one static constructor is produced. If a test log sink is available, it should check that each member yields its before/after trace pair with the expected text and line pragma.